On the MT0214 entry screen, the year-month range boxes misbehave. The period dates below (txt1日付From/To) are recalculated on every keystroke in the year-month From box, so a half-typed value overwrites dates the user set. If the year-month is mistyped, for example "2026:12" with a colon, the screen crashes instead of refusing the input. When the year-month check fails, no warning appears. The dates should change only when the user confirms with Enter. A malformed year-month should bring up the usual caution message, never an exception.

Right now the From-box key handler calls sub修正 with txt24年月From.Text after the block that checks the key and validates the range closes. So it runs on every key event, not only on confirmation. Pressing "2" in an empty box, then "1" after "2026:", pushes each partial text through sub修正. That rewrites txt1日付From and txt1日付To from whatever half-typed value is there. I want sub修正 inside the enclosing block, after the system-data lookup, so the dates follow the year-month only when that outer condition holds. That condition is probably the Enter key.

The crash comes from Conversions.ToInteger. Every conversion of the year-month text goes through it: both strWORK values in the From handler, the pair in the other handler further down, and the two assignments inside sub修正. With "2026:12", removing "/" leaves a string that is not a number, and ToInteger throws. I'll use int.TryParse in all of these places. It never throws and leaves 0 on failure. I prefer that over wrapping each call in try/catch, and over validating the text first and returning early. The code after the parse already compares strWORK1 and strWORK2 and has an else branch for a bad range. A 0 from a bad To value will probably make From greater than To and land in that branch, so the rejection reuses the existing path. I should confirm that against the comparison between the two hunks. In the From-only case, where mintToTxtFlag is not 1, both values come from the From box. Whether a bad From ends up in the else branch depends on that comparison too.

The else branch today calls objCom.FncGET_MSG and drops the result, so the user never sees anything. I'll check its boolean return and, when it succeeds, show objCom.mstrMsg_1 in an OK-only MsgBox titled "注意", the same way other checks in this form report errors. The message id passed there is C_レジ番号, which looks unclear for a year-month check. I'm leaving it as it is, but it deserves a look.

In sub修正 I pass mintStart年月度 and mintEnd年月度 directly as out arguments. That compiles only if they are plain fields on gobj日付管理, not properties, so I need to check the declaration. Because sub修正 runs on Enter even after the warning, it can receive unparseable text and hand 0 to Fnc年月範囲取得. I still need to check that this routine copes with a year-month of 0 without throwing or writing garbage into the date boxes.

Other changes go along with this. In the store-code handling, the From/To range check compares numerically instead of ordinally, so "2" to "10" is accepted. One branch that tested the register-number boxes when deciding about the store boxes now tests the store boxes. The CSV line no longer starts with a stray space. The report dialogs are disposed after ShowDialog. None of these touch the year-month path.

The tests should pin down several things. With mintToTxtFlag set to 0 on the year-month item, key presses that are not Enter in the From box leave preset dates untouched. Enter with "2026/11" sets 2026/11/01 to 2026/11/30. Enter with "2026:12" does not throw. In the existing From/To scenario, a To value of "2026:12" confirmed with Enter adds exactly one more caution message, and the date boxes keep their earlier values.